Item and race code triggers sounds by bare numeric ids, such as playSound(14) when the landmine is set and playSound(26) when it explodes. Nobody can tell which sound is meant, and ids are easy to mistype. Calls should name the sound they play.

In the landmine item, use() calls _userCar.playSound(14) when the mine is set. When a car touches the mine, the hit path adds the car to _carsHited and calls c.playSound(26) before setting _isExplode. The numbers carry no meaning. The same pattern runs through the other items and race screens: shield, missile, ice road, confine, airship, pickup box, and button clicks. I want every call site to point at a named constant on AudioManager, so the sound id is defined in one place.

The named constants must keep exactly the same numeric values, so behaviour does not change. The landmine ones are SOUND_LANDMINDE_SET and SOUND_LANDMINDE_EXPLODE. The misspellings follow whatever spelling the constants are declared with in AudioManager, and I should check that declaration. A test should confirm that the set and explode constants still map to 14 and 26, and that these calls still play the same clips.